The arena screen no longer builds after the namespace cleanup. Its references to the arena data type and to the rank-bonus lookup are now ambiguous or resolve to the wrong type. The routine that draws the player's own bar in the challenger list is missing. The cooldown id for arena challenges is also undefined, even though other arena code expects it. I want the arena screen to compile and behave as before. Rank bonuses should resolve from the database arena type, and the player's own row should appear alongside the challengers. That row shows their level, name and current rank on a bar chosen by sex.

Today ArenaUI declares m_arena as a bare Arena. It calls Arena.getArenaBonus in three places: when the current bonus is set from m_arena.rank, when the badge rank is drawn from minrank, and when a stored reward's rank is turned into treasures. Other files are dropping usings such as JSDataSet, JSClient, JSParse and GameConstants, and they now write Database.BuildingMonster in full. So the bare name probably no longer resolves cleanly to the database type. I will qualify every use as Database.Arena rather than add a using alias. That matches how the other files are being fixed, and it keeps the three bonus lookups plainly on the same type as m_arena.

The list code expects a drawSelf_phone routine that does not exist. I will write it to match a challenger's layout: a 330 by 92 container box using texBars[1] when Global.character_.sex is true and texBars[2] otherwise. On top go an outlined "Lv." label, the name in green, and the rank in yellow at size 38. It reads level and name straight off Global.character_, the same flattened access CampaignTroopUI is moving to, so I should check those members exist on the character. The rank label uses the shared _numNRight style. I set it to bold only for that label and set it back to Normal right after, so that later labels with that style do not come out bold. The routine uses m_arena.rank without a null check, so it must only run once m_arena is loaded, as the other rank code here already assumes.

The arena cooldown needs an id type. I will add a small top-level CDType enum with CDTYPE_ARENA set to 3, the idcooldown for arena challenges in the cooldown table, as its comment says. It goes outside the partial class so that ArenaChallengeUI and others can use it unqualified. I still need to check that no other CDType is defined in the project, because a second definition would clash.

A test should pin down three things. The bonus from a given rank should match before and after. The self bar should pick the right texture for each sex. After the self bar draws, _numNRight should be back to Normal.